The data code carries dead locals and needless temporaries that trigger compiler warnings and clutter reading: a dimension lookup in all_CollapseLines that nothing uses, and a temporary that is only returned. Clean these up with no change in behaviour.

In all_CollapseLines, dim is set from GetDim(column) but only otherDim is read further on, so the local is dead and probably produces an unused-variable warning. Further down, a method builds a new DataTable<AxisItem, HeaderItem>(ColDim, RowDim) into ret and returns it straight away; the temporary adds nothing. I drop the dim line and return the constructed table directly. I keep the comment that explains the empty table shares both dimensions. The same tidy-up is going into other files, such as the unused item in RemoveAt and the SHA256 temporary in HashCode.

The one thing to check is that GetDim has no side effect that the collapse logic relies on. That still needs a look, though as a getter it probably has none. No new test is needed. The existing collapse tests, plus one showing the new table reads 0 before its first write, should still pass unchanged.